In the host startup code, a local named `window` holds the resolved window title string from the brand, not a window. Right next to it, the actual window object is created. The variable should be named for what it holds so the Photino setup reads clearly and nobody mistakes the string for the window.

Right now `melvotecMode.Brand.ResolveWindowTitle(null)` is stored in a local called `window`. On the next line a `PhotinoWindow` is created as `photinoRoot`. Later the string is passed to `.SetTitle(window)`. The code works, but `window` suggests a window object. With a real window built right beside it, a reader could easily mix the two up, or reach for `window` expecting a handle. I am renaming the local to `windowTitle`, which says exactly what it holds.

This is a pure rename inside one method. The only other place that needs updating is the `SetTitle` call in the builder chain passed to `NativeHostWindowIcons.ApplyWindowIcon`. Behaviour stays the same: the same brand title goes to the same call, and the size, centring and other settings are untouched. I am leaving `photinoRoot` as it is to keep the change narrow. No new test is needed. A successful build is enough to confirm that no reference to the old name remains.